The generated IL hook classes declare their events with the type name MonoMod.Cil.ILContext.Manipulator, written relative to the enclosing namespace. Those classes sit inside nested namespaces under IL, so that name can bind to the wrong thing when a namespace or type called MonoMod is reachable from there, and the hooks then fail to compile. Every IL hook event, including the nullable ones, should name the manipulator type so that it always means MonoMod's own type, whatever namespaces exist around it. Generated hooks must build reliably no matter which target types get hook classes.

Each event in these hook classes, including ClearSelfAndPrepareForCheck, ProvideCandidate, the ctor events, and Reuse and WinCandidacy on the nested ReusableCandidate, is declared as a MonoMod.Cil.ILContext.Manipulator. C# resolves that leading MonoMod identifier by searching outward from the enclosing namespace, such as IL.Terraria.DataStructures, IL.ReLogic.Peripherals.RGB.SteelSeries or IL.HookEvents.Terraria, before it reaches the global namespace. If anything named MonoMod sits along that path, it wins the lookup. An IL.MonoMod namespace is a likely case, since it would appear as soon as hooks are generated for MonoMod's own types. The compiler then looks for Cil.ILContext under that namespace and fails. The same event bodies already write their target types as global::Terraria..., so the manipulator type is one of the references in these declarations that is still exposed to this.

The fix is to prefix the manipulator type with global:: in every event declaration. I prefer this to adding a using alias or moving the generated code into other namespaces. The prefix keeps each declaration self-contained, does not depend on what else the file imports, and matches how the target types are already written. A using directive would not help anyway, because names declared in the enclosing namespaces are searched before imported ones and can still shadow it.

The change only touches the type in each event signature. The add and remove bodies, the GetMethod and GetConstructor lookups with their binding flags and parameter arrays, and the On hook delegate used as the generic argument to HookEndpointManager.Modify all stay as they are. There are a few edge cases. The GameSenseSpecificInfo ctor event uses the nullable form Manipulator?, and it has to keep the question mark after the prefix. Nested classes such as ReusableCandidate need the same treatment as their outer classes. The files vary in namespace style, some block-scoped and some file-scoped, and in indentation, so the edit has to follow each file's layout. The change spans many generated files, both the Tile and NPC candidate providers and many DataStructures constructor hooks, so I should sweep every IL hook file rather than only the ones where the problem is known. The generator template also needs the same fix so that regenerated output keeps it. The On.Terraria... generic arguments are unqualified too, and whether they can be shadowed in the same way still needs a look.

For testing, the key check is compilation. The generated hooks should build with a MonoMod namespace placed somewhere on the IL namespace path, which should break the unqualified form and not the prefixed one. A runtime check should also confirm that adding and removing a manipulator on one of these events still reaches the intended method, for example the NPC ReusableCandidate Reuse with its int and float parameters.